The test helpers that read the game host's output are in the wrong place. The parser that cuts output into show/tree blocks lives inside the world-objects test class. The code that hands each named step its blocks is copied into both the dungeon-walk fixture and the step-run base class. Other test classes have to reach into the world-objects tests to parse output. I want one shared home for this output reading so every test suite uses the same logic.

Right now WorldObjectsTests has an internal static Blocks that splits output into blocks. A new block starts at a line beginning "scene: " or "error: ", or at an unindented line containing " [tag=". Non-empty lines after that are appended to the current block. DungeonWalk and StepRun each repeat the same loop. For each step they count the commands that are "show" or start with "tree ", take that many blocks in order, and throw if the total differs from what was printed. The items/FATS tests also call WorldObjectsTests.Blocks directly.

I'll move Blocks, made public, onto the HostRun helper class, next to the existing "scene: " lookup. Beside it goes a BlocksPerStep that returns the step-to-blocks dictionary. It takes the same (Step, Commands) tuple array both callers already build, so their constructors can assign the result straight to the printed field. That field then loses its initializer. HostRun is the natural home because it already runs the host and reads its output. Leaving the code in a test class keeps the odd cross-class dependency.

Behaviour must stay identical: CR stripping, empty lines skipped, lines before the first block start dropped, and the same exception text when the counts disagree. HostRun's file needs System.Linq and System.Collections.Generic. Every WorldObjectsTests.Blocks call site needs switching, so I'll search the project for any others. The existing block-count assertions in these tests already pin the parsing.